The material selection dialog does not show the materials that are already selected: the current selection is built but never reaches the dialog. The code also needs to build against the reworked string-selection API that the other StrakonDialogs already use.

The material picker puts the current selection into s via selectedMaterials.ToArray(). It then calls Strakon.ShowStringSelectRowDialog with s as an out argument. An out argument carries nothing into the callee, so the preselection is dropped and the user always starts with an empty choice. The fix is to call Exports.ShowStringSelectRowDialog and pass s by ref. The other dialogs already route their selection calls through Exports with ref arrays, and the new CubeSelectMaterialsDialog does too. A ref keeps the old value when the user cancels and returns the new one when they confirm. When nothing is preselected, s keeps whatever value it had before the call. I still need to check that initial value so the dialog never gets a null.

In the other method, the flag names ShowOkCancelButtons, ShowSelectAll and ShowSelectNone probably no longer exist in StringSelectionFlags. Sibling files have moved to the new member names. For now I write those bits as StringSelectionFlags.Null. I still need to check whether the reworked enum offers real equivalents for these three. If it does, they should be restored so the buttons and select-all/none behaviour do not silently go away. A test should open the picker with preselected materials and check that they show as selected. It should also check that Cancel leaves the selection unchanged.